The table-size code in the layout properties is cluttered with casts that do nothing: a double cast on TableWidth and TableHeight, and a cast of m_tableGm to Pelretec.Draft.DraftCommon.Element before reading Width and Height. We want the same behaviour with plainer, easier-to-read code.

Today, when bUpdateTableWidth is set, the code passes (double)this.TableWidth and (double)this.TableHeight to SetWidth and SetHeight. Afterwards it builds TableSize by casting m_tableGm to Pelretec.Draft.DraftCommon.Element and truncating Width and Height to int. This work is part of a wider cleanup that also drops upcasts elsewhere, such as the casts to GmEntity, ComplexCommand, CatalogueComponent and the AdminManager project. Here I want to remove both kinds of cast. Keeping the int truncation is essential, because the nearby comment says 99.7 becomes 99.

Two things need checking before I drop the casts. First, that TableWidth and TableHeight are double, or at least convert implicitly to the SetWidth parameter type. Second, that Width and Height on m_tableGm's declared type resolve to the same members the Element cast selected, not ones hidden by a derived type. Compiling catches most problems. A test should confirm that TableSize still truncates, for example 99.7 to 99.